The spectral chart crashes when it is drawn before any spectrum has been read, for example when the current measurement has no spectral data or there is no current measurement yet. It should show an empty chart with a zero-based Y axis rather than throwing.

Right now the Y maximum comes from the brightest metric found earlier. If `maxBrigthMetric` is non-null, the code reads `maxBrigthMetric.SpectralData.Readings.Max(...)` without checking for null. Otherwise it falls back to `CurrentDataset.CurrentSingleMeasure.SpectralData.Readings.Max(...)`. A metric can exist without spectral data. On the fallback path, `CurrentSingleMeasure`, its `SpectralData` or its readings can be missing or empty. Any of these throws a null reference, or an empty-sequence error from `Max`, before `SetMeasuredMinMax` runs.

I will make the first branch depend on `maxBrigthMetric?.SpectralData` being non-null, so a metric without a spectrum drops to the fallback. The fallback gets null-conditionals and `DefaultIfEmpty(0)`, and coalesces to 0, so with no data the axis gets min and max of 0. I am not adding a separate guard-and-return, because the axis should still be set. The first branch still calls `Max` directly on the readings, so an empty reading list there would still throw, and I should check whether that can happen. The surrounding loop probably also needs a look for the same null assumptions. A test should draw the chart with no current measure, with a measure that has no spectrum, and with empty readings, and check that maxY is 0.